The enums in our API models for action types, cue completion actions, and text effect grouping, motion and motion style are incomplete. Completion action type has no members at all, the three effect enums hold only Invalid, and the action type enum stops at ExternalPresentation. Values the ProPresenter-style API sends (timer, macro, stage layout, word grouping, subtle style, and so on) cannot be represented or deserialized. These enums should cover the full set of values the API uses.

Right now IAction's type enum ends at ExternalPresentation, and ICue's CompletionActionType is empty. EffectGrouping, EffectMotion and EffectMotionStyle each contain only Invalid. So any payload carrying a real value, such as a Timer action, an AfterTime completion, Word grouping or Dramatic style, has no enum member to map to. Depending on how the serializer is set up, that probably either throws or falls back to the default. The enums look like they were scaffolded and never filled in, which is the root of the problem.

I'm appending the missing members after the existing ones rather than reordering them, so Invalid stays first and stays the default, and the existing action members keep their positions. I'm keeping the new names PascalCase, matching the existing members. The wire format probably uses snake_case strings, so I still need to check that the converter maps names like after_action or media_bin_playlist correctly. Tests should round-trip one value from each enum through serialization, including multi-word ones like SlideDestination and AfterAction, and confirm that existing values such as ExternalPresentation still deserialize unchanged.